The oven column status indicator does not recognise the GC as disconnected. Its disconnect status text is taken from an EGCUCStatus member that no longer matches what the status view models report, so a disconnected GC may not show as disconnected. It should match the status actually reported.

SetColumnStatusID wires an IndicateControlParameterUI to the status summary. It sets DisconnectStatusSumamry to the string form of EGCUCStatus.DISCONNECTED. Elsewhere, status is now parsed into EGCUCStatus, and the "not connected" case is EGCUCStatus.NotConnected, as the new SoftSWEnabledViewModel compares against. The control probably matches the summary string against this text. If so, a stale name would never match, and the oven indicator would treat a disconnected GC as connected.

The fix is to use EGCUCStatus.NotConnected.ToString(). That keeps the enum as the single source, where a hard-coded string could drift again. The monitor, ready and settings IDs stay as they are. Other status panels that set DisconnectStatusSumamry from DISCONNECTED probably need the same change, and I still need to search for them. A test should check that the control's DisconnectStatusSumamry equals the text reported when the GC is not connected.